Survey answers cannot hold a free-text note next to their value, so respondents and reviewers have no place to add context. Answers should keep an optional note that is stored and read like the other answer fields, and notifying a value change should stay simple for callers.

The answer class exposes fields such as Value and ValueText as thin wrappers over its string-keyed indexer, with casts on read. I want a Notes property in the same style, reading and writing this["Notes"] as a string, so it is stored through the same mechanism and nothing new is needed for persistence. An unset note should probably come back as null, like the other wrappers. RaiseValueChanged currently requires save, runExpressions and headerConfig. The new note-editing paths will likely just want the usual behaviour, so I give them defaults of true, true and null rather than adding an overload. Existing callers that pass all three arguments behave the same.

In the Num precision check, int.TryParse is handed c["Precision"] directly. That indexer probably yields object, so an explicit cast to string makes the call compile. A null value still makes TryParse fail and leaves the fallback of 2. Tests should check that a note round-trips, that a missing note reads as null, and that RaiseValueChanged with no arguments behaves like passing true, true, null.